Across the TelriLia app, the SQLite model types are referenced through two namespaces: `XamarinFormsm.SQLite` and `XamarinForms.SQLite`. The first is a stray misspelling. In the event calendar page it is used for `Sql_Event` and `Student_login`, and other pages use it for their table types too. Having two spellings is confusing, and it makes it unclear which model a page is actually reading and writing. I want every page to refer to the models under the single correctly spelled namespace, `XamarinForms.SQLite`, so there is one place those types live. Behaviour should stay the same: events still load from the API, get cached in the local table, and are read back.

The `Event` page currently imports both `XamarinForms.SQLite` and `XamarinFormsm.SQLite`. Everywhere it touches the model types it fully qualifies them with the misspelled one. That covers the `GetData` collection property, the `Table<Sql_Event>().ToList()` read that feeds the calendar's special dates, the `Get<Student_login>(1)` lookup that supplies `INS_ID` for the event API call, and the JSON deserialize, `DropTable` and `CreateTable` sequence. Meanwhile the connection itself is obtained through `XamarinForms.SQLite.SQLite.ISQLite`. So the page already straddles both namespaces, and which `Sql_Event` it gets depends on which spelling it used.

The fix is to drop the `using XamarinFormsm.SQLite` line and rewrite each fully qualified reference to `XamarinForms.SQLite`. I could have leaned on the `using XamarinForms.SQLite` directive that is already there and shortened the references to bare `Sql_Event`. I'm keeping the full qualification instead. The file also pulls in `SQLite`, `Xamarin.Forms` and `XamForms.Controls`, and explicit names avoid any ambiguity with same-named types. Keeping the same form also makes the change a plain namespace swap that is easy to review.

This only works if the model classes actually live in `XamarinForms.SQLite` once the misspelled namespace goes away. I still need to confirm where `Sql_Event`, `Student_login` and the other table classes are declared, and that they are declared in the right namespace. Every other page that references `XamarinFormsm` has to move at the same time, or the build breaks: the daily activity page, the teacher page's cleanup of notices, chats, profiles and contacts, the online payment page, and the page that creates `StudentAcademicDetailsql`. One of those also has `using XamarinFormsm;`, which becomes `using XamarinForms;`. A project-wide search for `XamarinFormsm` afterwards should return nothing.

Table names come from the class names, not the namespace, so existing on-device tables such as `Sql_Event` and `Student_login` should keep working without migration. That is worth confirming if any class carries a `[Table]` attribute. To test, build cleanly and then run the event page online: events should download, the table should be recreated and refilled, and the special dates should appear. Run it offline too, where the cached rows should still be read back.